LobbyApi needs to call the newer lobby server, which answers in the common {data, service: {errorCode}} form. The request manager has no way to send such a call to a full address and hand back the raw answer. It needs that, with the same client configuration (session headers) as every other call and an optional timeout. A dropped connection should quietly get one retry before it counts as no response, and the lobby server's base address should be available so callers can build call URIs.

Today the request manager only sends calls built from an RpcAddress plus a request object through CreateHttpRequest and wraps them in ApiResponse<T>. The lobby calls are different. They come already built as a JsonApiRequest with a full URI and turn themselves into an HttpRequest. Their answer is parsed later by JsonApiResponse.ToUniformResponse, which also raises the force-update and maintenance errors. Forcing them through the RpcAddress path would mean faking a service and query builder. So I am adding a separate SendRequest that takes the request, sends request.ToHttpRequest() through _httpService.GetStringResponse, and returns a JsonApiResponse built from the raw response and _dtoFormatter. For the header configurator and the URI resolver I use one fixed RpcAddress with a null service and "/" as its path. RemoteServiceUri resolves that same address, so the tests and LobbyApi can build their URIs from it.

The timeout is optional. Each attempt gets its own CancellationTokenSource, and I dispose it after the attempt. With withSilentReconnect the loop makes two attempts, otherwise one, and it returns on the first success. If no attempt succeeds, I call EnsureSuccess on the last response only to capture its exception. That exception becomes the cause of a NoResponseException, which also carries the status code and IsLocalException. A test should pin down that the session header reaches the stub server, and that a full gift round trip decodes through ToUniformResponse.